The notification option dialogs, including SNMP Settings, look wrong. The field table fills the whole client area with scrolling on, so rows end up spread out or scrollable, and there is extra empty space. The dialogs should size to their content: fields stacked at the top, no scrollbar, and tighter overall heights.

Right now the base form Form_NotificationOptions builds its field table as a TableLayoutPanel docked Fill, with AutoScroll on and two columns. Because the table takes all leftover client area, its row layout stretches across whatever height the form has. That shows up as gaps or a scrollbar instead of a compact block of label and input pairs. I want the table docked Top with AutoSize, so it is exactly as tall as its rows and the other docked controls (probably the buttons) keep their own space. I'll keep the two columns and the 8px padding.

Once the table no longer fills, the fixed client heights are generous. I'm cutting the base from 480×360 to 480×330, and Form_SnmpOptions from 480×170 to 480×140, which is 30 pixels less in each. Any other subclasses that set ClientSize probably need the same check, since a shorter form could clip an auto-sized table that has many rows. A manual check should confirm every field is visible with no scrollbar and no clipped buttons.